In the inventory jobs tests, account 54 in A_T_Hesab is only prepared inside one faktor-saving test, but the shared fixture already seeds the other code-54 rows (kala type, masol, group). Any other test that needs that account depends on test order or leftover database state, which makes it flaky. The account should be set up alongside the rest of the common code-54 data, so every test in the class starts from the same known state.

The shared setup routine in InventoryJobsTests resets several code-54 rows before each test. It deletes and re-inserts A_T_Kaka_Noe, A_Masol and A_T_Groh through Exec with parameters. The A_T_Hesab row with Code_AT 54, named "كالا 54" with Code_H_MJ and Code_H_F both "5401", is different. It is only deleted and inserted in the middle of one test, right before Save_Anbar(5501, 54) and the Save_Kala calls. So that account exists for the other tests only if this test already ran against the same database. The group row that Save_Kala probably relies on is seeded centrally, but the accounting link is not, and that looks like an oversight.

I'll move the delete-and-insert pair into the common setup, placed just before the A_T_Groh reset so that each code-54 dependency sits together. I'll remove it from the individual test so the row isn't reset twice. The parameters stay identical. Making it a one-off call inside each test that needs it would only spread the duplication further. Because the setup deletes first, reruns stay idempotent. I should still check whether anything in the faktor test's cleanup expects A_T_Hesab to be touched there, and whether the row might have foreign-key references that block the delete once other tests have created documents. A test that saves a kala without first running the faktor test should pin down that the account is present.